Some calling code doesn't compile against the data layer. It builds non-text parameters (numbers, 0/1, null) with a single-argument `Parametro`, and it refers to statement kinds by other names: `Query`, `TipoConsulta`, `TipoInsercion`, `TipoInsercionDatos`, `TipoModificacion`, `TipoEliminacion` and `Other`. Both forms should be accepted and behave exactly like the existing ones.

`Parametro` has a `(String, Boolean)` constructor. The flag decides whether the value is quoted, and its escaping turns `O'Neil` into `'O''Neil'`. There is no one-argument form, so every numeric or `null` literal must pass `false` explicitly. I'll add a `(String)` overload that chains to `this(valor, false)`. That keeps the existing constructor as the single place holding the quoting logic. The important edge case is that text passed this way must come back unchanged and unescaped, so a test should check that `new Parametro("O'Neil")` reports `EsString` false and `Valor` "O'Neil". The test for `AgregarParametro` can then mix quoted, `null` and numeric parameters.

The statement-kind enum has `Select`, `Insert`, `Update`, `Delete` and `Scalar`. The other names are needed too. I'll declare them as enum members assigned to the existing ones rather than as new values, so old and new spellings stay interchangeable and stored numbers don't change. One consequence is that `ToString` on a value with several names may not return the expected one. Any `switch` that lists two names for the same value won't compile, so code that switches on this enum still needs a look.